Template exposes its file name, id, description, meter type, report type and FastReport report as public readonly fields. Data binding, property-based UI and serialization only see properties, so these values are invisible to them. They should become read-only properties, with no change in behaviour.

Today Template has six public readonly fields: FileName, id, description, meterType, ReportType and Report. The constructor fills them from the XML root attributes and loads the FastReport report from the same file. Binding and reflection-based consumers list properties only, so these members do not appear. I am turning each one into a get-only auto-property. I keep the existing names so callers still compile. A get-only auto-property can still be assigned in the constructor, and Report keeps its initializer, so construction works as before.

The one problem is Enum.TryParse, which currently writes into the ReportType field through an out argument. A property cannot be passed by out. I will parse into a local variable first and then assign it to ReportType. On a failed or missing attribute, TryParse leaves the local at the enum's default, so ReportType ends up with the same value it gets now. Any code elsewhere that passes these members by ref or out would also break and probably needs a look. A test should load a template file and check that every property is filled in, with ReportType falling back to the default when the attribute is absent.